Several task type definitions in this file describe their input properties (the GOM, base layer and material parameter selections for the GeoSuite parameter cloud) with the plain selection property type. The same kind of input property across the other Novapoint and Beldalio IO task definitions is being switched to the normal input query type. These three should follow, so that these inputs are typed and handled the same way as every comparable input property.

Right now InputGomSelectionPropDef, InputBaseLayerSelectionPropDef and InputMaterialParameterSelectionPropDef are static readonly TaskPropertyDefinition instances. Each is built with a key string, a caption and a description from Properties.Resources, and TaskPropertyType.Selection. The same swap from Selection to NormalInputQuery is going into the other task definitions that take feature or calculation-basis input: the CALCBASIS properties, INPUTFEATURES, the TIN surface and ground surface properties, and the net elements selection. If this file keeps Selection, its GeoSuite parameter cloud inputs will probably be typed unlike every other input query, and any code that branches on the property type will treat them differently. The simplest fix is to change only the type argument. The keys, captions and descriptions stay the same, so the stored property names do not move.

Stored tasks need thought. Tasks saved under the old type still carry these keys, and I should check how the task store resolves a property whose type has changed. Since the key strings stay the same, lookup by name should still work. I also need to check that nothing in this class or its subclasses casts or tests these properties as Selection. A test should load the task type definition and assert that all three properties report NormalInputQuery with their original keys.